When a "CDoi" TTin entry is added under DLHDon's third child container, the new element gets the wrong child index. Any TTin nodes elsewhere in the document inflate it. Later lookups by that index then miss the new node or hit the wrong one, so the printed XML comes out wrong. The index should match the new entry's actual position in the container.

Right now Count is taken from xmlDoc.GetElementsByTagName("TTin").Count before the append. That counts every TTin element anywhere in the document. The comment says the count is used as the child index of the newly appended TTin inside the container, which is the node reached through DocumentElement["DLHDon"].ChildNodes[2]. The two only agree when that container holds every TTin in the document. If TTin elements exist under other parents, the index runs past the real position, so indexing the container's ChildNodes probably returns null or the wrong node.

The fix is to count the container's own children with TTin.ChildNodes.Count before appending. Since the new node is appended last, that count is exactly its index. An edge case is that ChildNodes includes non-element nodes such as whitespace or comments. They still occupy positions in ChildNodes, so the index stays right. A test should build a document with TTin elements outside the container and check that the node at index Count is the newly added "CDoi" entry.